On the print jobs report page, sorting or paging after the session has expired or been reset fails. The grid binds to an empty view and the rows vanish. Those postbacks should rebuild the report's data and show the sorted or paged rows as usual.

The sort and page-index handlers are postbacks, so Open() does not run. Each handler reads dvJobs back from Session["dvJobs"]. When the session has expired, that lookup gives null, and the grid is left with the empty view made in InitializeComponent, or worse. The simplest fix is that when the stored view is missing, Open() runs inside each handler before it sorts or pages. This works because Open() probably fills dvJobs and stores it in the session again. That is worth a check, so that later postbacks keep the sort order. I prefer this to reloading on every postback because the stored view is what keeps the sort across page changes.

For the test, I can make a session expire by starting a new HttpClient with no cookie. That means the client field can no longer be readonly. I replay the first page's postback form and check that clicking "Páginas" gives the sorted user order. Then, with a fresh client, I check that clicking "&gt;" shows the second page, FABIO and GUSTAVO.